The JSON decoder needs tighter test coverage. Text with an escaped surrogate pair, which encoders write for characters past the 16-bit range such as emoji, should decode to the right character. Objects with unquoted keys or a missing colon should be refused as malformed, not quietly accepted.

The data tests for JValue check a round trip of a small object and refuse one malformed input, an unclosed array inside an object. Two cases are not covered. The first is a "\ud83d\ude00" escape sequence, which should become one U+1F600 character. The second is object syntax that breaks the key rules. I still need to check how the decoder handles \u escapes and whether it really demands a quoted key and a colon. If not, the decoder needs fixing alongside these tests.

The tests should pin down three things. Decode of "smile \ud83d\ude00" should equal "smile \U0001F600" when cast to string. Decode of {coins: 1} should throw FormatException, and so should {"coins" 1}. The surrogate check goes in the existing round-trip test and the two refusals go in MalformedJsonIsRefused. That keeps the suite layout as it is. A lone high surrogate with no pair is an edge case these checks leave open, so it may deserve its own look.